In the settings window, the calendar address field masks what is typed. After I press Remove, the box is emptied but stays masked, so a new address I then enter is hidden as well. Once the address is cleared, the field should go back to showing its text normally.

Right now the Remove handler on clearCal clears prefs.Calendar and saves the preferences. It sets calendar.Address to null, empties calBox.Text, and ticks the calendar with now: true so the next meeting drops out at once. Then it calls changed() and Status(). It never resets calBox.PasswordChar. Other code probably sets a masking character when an address is saved or loaded, because a calendar URL often carries a private token. After Remove, that mask stays on the now-empty box, and whatever the user types next is hidden.

The fix is to set calBox.PasswordChar to '\0' in the same handler, which turns masking off. I do this there rather than in a text-changed handler, because the intent is "no address stored, so nothing to hide." It also keeps all the clearing in one place. I should check where the mask gets set and make sure saving a new address applies it again. A test should confirm that after Remove the box is empty and unmasked, and that saving masks it again.